Several town tests pass without checking what the player actually sees. The Help test only looks for a "8" anywhere on screen. It also builds the guide and loading screens by hand from their prefabs instead of reaching them through play. The bag's Auxiliary tab is pressed but never inspected, so two drugs could share an icon unnoticed. The airport trip does not check the loading screen it passes through. I want these tests to pin down visible results reached through real interactions, so that regressions in icons, loading text and help text are caught.

Right now the bag test loops over the Weapon, Shoes, Amulet, Auxiliary and Skill tabs and only presses each one. The airport test presses Go and runs two frames in one step, so the moment the loading screen is up goes unchecked. HelpShowsItsTabsAndTheGuideTheRaceStory asserts `Contains("8", ...)`, which almost any dump would satisfy. It then instantiates GameGuideUI and LoadingUI from `Loader.Prefab` and checks that a name or path appears. That only shows the prefabs exist, not that the game opens them or fills them with content.

For the bag, I want to put 彩虹水 and 超神水 into the first two drug slots, one of each, and then press the Auxiliary tab. I will then assert that the Image sprites on `BagButton[0]` and `BagButton[1]` of the BagAndAttribute instance differ. Comparing rendered sprites catches a bad icon mapping anywhere between the drug data and the UI, which is stronger than checking a texture index in the data table. Auxiliary therefore leaves the plain tab loop, and the drugs must be set before the press, since the tab is probably what fills the buttons.

For the airport, I will split the Go press from the frame advance. Between them I will look up LoadingUI and assert that `loadTxt` reads "加载中..." and that `tipsTxt` is not empty. The tip text is probably chosen at random, so non-empty is the only honest check. After that the existing assertions still run on scene, money and position.

For Help, I will match the full explanation line, "2、剩余生命数：<color=#ffff00>8</color>", colour tags included, so the number is tied to its label. The guide and loading checks come out of this test, and the name drops the guide story. The loading screen is now covered by the airport path. The guide should be checked where a new game really opens it, probably by asserting its description text there. That also needs a look to make sure nothing else relied on these tests.